In the banner producer, replacing a picture misbehaves in two ways. When several files have been picked over time for the upload, the replacement uses the oldest pick instead of the one just chosen. And after any replacement, whether from an upload, the image library or a host-supplied image, the old crop rectangle stays on the new picture, so it is drawn cut to a region that belonged to a different image. The new picture should be the latest file and should show whole.

OnUploadedFiles currently takes files[0]. The comment assumes the list holds only the new upload, but it still carries earlier picks, so a second replacement reuses the first file. The fix is to take files[^1], the newest entry. The early return for an empty list already guards that index. Each of the three replace paths (upload, library bytes, host-supplied image data) calls uploadImage and then sets ImageId and possibly SourceWidth/SourceHeight on _pendingImageReplace. None of them touches Crop, so the previous picture's crop survives. A crop is tied to the source it was drawn on, and scaling it to new dimensions has no meaning, so I clear it to null in all three places right after setting ImageId. That puts the new image back to uncropped.

Clearing the crop means undo has to bring it back. The snapshot that captures image id and source size per object should also capture crop, and the restore should put it back. The bulk image assignment in the other partial should null Crop the same way. A test should replace a picture and check that the drawn image object reports a null crop. Ideally it also uploads twice and checks that the second upload's bytes are the ones sent.